The menu tests press buttons by pointing at the object that holds the script, not at the button a player would actually click. Buying or selecting a nation, saving or reverting a deck, and opening a second deck of the same name all skip the real button, so the tests never notice a button that is hidden or shown wrongly. The second "MenuDeck(Clone)" cannot be reached by path at all, so the test calls its method directly. I want these tests to click the visible buttons themselves, so that button visibility is checked along with the behaviour.

Today the nation clicks go to "PlayerOverviewWindow/Nations" with BuyNation.BuyX or SelectX. The lookup only confirms that the Nations container is active, so a Buy or Select button that is hidden can still be "pressed". Save and Revert work the same way. They target the DeckEditor object, which stays active by design, so a Save pressed after the editor has closed still goes through. The path finder is built around the rule "an active object a player can see, not in a hidden window". Aiming every click at the script holder defeats that rule.

The scene now gives each nation row real Buy and Select buttons with a ClickTarget pointing at the Nations object, and DeckMenu3 gets Save and Revert buttons aimed at the editor window. I can route every click through the button's own path, for example "Nations/<nation>/Buy BuyNation.Buy<nation>", and the click probably gets passed on to the script holder. The visibility check then applies to the button itself. A small Nation(action, nation) helper keeps the long path in one place, and an Editor prefix for "DeckEditor/DeckMenu3/" does the same for Save and Revert.

The second deck entry is the awkward case. Two children share the name "MenuDeck(Clone)", and GameObject.Find always returns the first one. The test currently calls ClickDeck on the entry by hand and then runs the frames itself. I could rename the clones in the scene so each has a unique name, but that changes names the game relies on. Instead the path syntax gains "name#n", which picks the n-th child of that name, counting from 1. With that, the test can use "Decks/MenuDeck(Clone)#2/Deck/DeckButton" like any other click. The n-th lookup still returns nothing if the object is inactive in the hierarchy, so the visibility rule holds there as well.

New checks should pin the behaviour down. Before any purchase, pressing Select on an unowned nation and Buy on the already-owned starting nation must both do nothing: SelectedNation stays at `first`, and Gold() stays at 500. For that, `first` has to be read at the start of the test, not just before the selection loop. After a deck saves and the editor closes, pressing Save again must log "no active object" rather than silently saving.

The other test files follow the same pattern. The card actions Discard, Store and Destroy become real buttons under CardActions instead of clicks on CardGUI. Pressing one with no card selected should report the hidden CardActions window. Separately, "tap deck" currently hits the hand-size bounds check even though it names no card. With an empty hand the default card 1 fails the check, and the deck tap never happens. The check should only apply when the command says "card", and a test should empty the hand, tap the deck, and expect exactly one card in hand.

There are edge cases to keep in mind. The "#n" path only supports a single marked part. A count larger than the number of same-named children should return null, not a wrong object. Other callers that still use the old script-holder paths need a look, since they will keep bypassing visibility until they are updated.